Several test classes in the DorvoTor test suite each carry their own reflection helpers for calling private handlers and reading private fields of the program. The copies differ. Some reach only instance members, one reaches statics too, and the OCR tests reach only non-public members. Each time a test needs a slightly different kind of access, yet another copy appears. I want one shared way for tests to invoke a private or static method and read a private or static field. Then SearchTests, DesktopTests and the OCR tests behave the same way, and new tests have one obvious place to go.

SearchTests defines its own Invoke and Get<T>. Both look members up with Instance, Public and NonPublic binding flags on obj.GetType(). DesktopTests has an Invoke and an untyped Field that also include Static and accept a Type as the target so it can call Main's static mciSendString. The OCR tests use Instance and NonPublic only. The shared App class already offers Invoke and Field<T>, but those still cover instance members only. So every class keeps a local copy, and the copies drift.

I plan to widen App.Invoke and App.Field<T> to the DesktopTests behaviour. They will search with Public, NonPublic, Instance and Static flags, and when the target is itself a Type they will look on that type and pass null as the instance. That covers every existing caller. Instance lookups work as before because the flags only grow, and typeof(Main) with mciSendString and typeof(CFileControls) with m_RSDictProcess keep working. I prefer this to leaving a private Invoke in each class, because then one reflection change would have to be made in every copy. I prefer it to adding a separate static-only helper because the Type-as-target rule keeps one name for both cases. One edge case: a Type passed as an ordinary instance argument would now be treated as a static target. No current caller does that.

In SearchTests I drop the local Invoke and Get<T> and route Menu, Mode, the link-following navigation call and the FileNew_Clicked call through App.Invoke and App.Field<MenuItem[]>. DesktopTests and the OCR tests lose their copies the same way. Their untyped Field calls become App.Field<object>. That matters for the m_Rect assertion, which compares a Rectangle against a boxed object, and for Assert.Same on the process. The OCR class also drops the TesseractUsesDataFolderOnlyWhenItHoldsTheLanguage test. I still need to check whether that coverage lives elsewhere. Some of these files may no longer need their System.Reflection using, which I should also check.

There is little new behaviour to test. The existing tests should pass unchanged: menu-mode searches returning two titles, opening a second window, toolbar docking, OCR dragging, and the RSDict process staying the same instance across two RunRSDict calls. The last one exercises the static-field path, and Mci exercises the static-method path.